Mails built by this procedure reach the wrong people. After the recipients for a task or distribution list are collected, the To list ends up holding copies of the last person filled in, often the supervisor, and not each intended person. Reminder mails sent one per user also pile up supervisor blind copies from earlier passes. Each person added to To, CC or BCC should appear exactly once with their own name and address. Every reminder should carry only its own user plus a single supervisor copy. Right now people who should be notified never are.

The procedure fills one variable, AV20EmpleadoMailRecipient, with Name and Address and passes it to AV16MailMessage.To.Add, CC.Add or BCC.Add. It does this for the single list address when A747ListaCorreoId is 0, for each row of the distribution-list cursor, and for the supervisor blind copy. GXMailRecipient is probably a reference type, and the collections probably keep the reference they are given rather than a copy. In that case every entry in To is the same object. Setting Name and Address to the supervisor just before BCC.Add then rewrites all of the To entries too. The existing comment says the fields are overwritten before each Add, as if that were harmless. It is not: it is the cause of the bug.

The reminder loop has the same flaw. It also clears AV16MailMessage, To and CC at the start of every pass but never clears BCC. Whether Clear() alone empties BCC still needs a look. I will not rely on it, because the comment in that block promises the message is rebuilt from scratch on every pass.

The direct fix is to create a new GXMailRecipient right before each Name/Address assignment that leads to an Add. I prefer this to building a copy inside each Add call or to keeping a separate variable per role. It keeps the generated-style code readable, it matches how the variable is already used, and it does not depend on the mail library copying anything. I will also call AV16MailMessage.BCC.Clear() alongside the other clears in the reminder loop, and rewrite the supervisor comment so it no longer describes reuse as the intended behaviour. The same pattern of one recipient object reused for several Adds appears in other procedures that send mail, including the test-user blind copy, the manager To loops and the regional-manager CC branches. Those need the same treatment, so the whole project should be checked for it.

A test should build a message from a distribution list with several recipients and assert two things: To holds each distinct name and address, and the supervisor appears only in BCC. A second test should run the reminder loop over two or more users. It should check that each message has exactly one To entry for the right user and exactly one BCC entry for the supervisor. An empty distribution list should leave To empty while BCC still holds the supervisor.